The project list's free-text search has fallen out of step with the server project networking contract and with the search keyword contexts. The call that builds the server search request still uses constructor parameter names the request no longer takes, including one for excluding young projects. The custom-property keyword lookup still asks for a context that no longer exists. The name FreeTextSearchForProjects may also resolve to the wrong type. The project list should build again and keep searching the server as before, sending the same values, so users can filter projects by free text.

When a search expression is present, this code takes the server's search keywords from projectSearchFilterStore and keeps the custom properties whose translated names appear in the expression. The keyword lookup passes KeywordContext.SerachInProjectList. The code then calls projectManager.ListProjectsWithSearch with a FreeTextSearchForProjects.ListProjectsWithSearchRequest in one of two branches. The branch depends on whether the server's version meets ServerMinVersions.FreeTextSearchByShortDate. The branches differ only in the date pattern: one sends the current culture's ShortDatePattern and the other sends null. Both pass their arguments by name: filterBeforeOptimization, commonFilter, uiLanguage, progressCalculationMode, useWeightedCounts, fromQuoting, includeArchived, excludeProjectsYoungerThan and clientDateFormat.

Those names no longer match the request type in RentaZo.Networking.Common.ServerProject. Its parameters are searchExpression, projectFilter, languages, progressBasedOn, useWeightedCounts, listOnlyInQuotingProjects, listOnlyArchivedProjects and shortDatePattern. It has no parameter for excluding younger projects. We only ever passed null there, so dropping that argument changes nothing we send. The keyword context enum now has SearchBox where we used the misspelled value. The archive list's free-text wiring uses SearchBox for its suggestion keywords as well. The unqualified FreeTextSearchForProjects is probably ambiguous, given the several RentaZo namespaces this file imports. Only the networking one carries ListProjectsWithSearchRequest.

Because of that ambiguity, I add a using alias that points FreeTextSearchForProjects at the networking type. I prefer it to fully qualifying both constructor calls: the call sites stay readable and the other namespace imports stay as they are. I rename each named argument and keep every value the same: the search expression, the common filter, the two-element language array of the current UI language and "en", the progress mode cast to ushort, the weighted-counts flag, the quoting check, the archived display state, and the date pattern or null. Positional arguments would also compile, but they would hide a mismatch if the parameter order ever changed, so I keep named arguments.

The archived flag needs a check. The old name, includeArchived, read as "also include archived projects", but the new name, listOnlyArchivedProjects, reads as "only archived ones". I pass projectListView.DisplayState.Archived unchanged. I should still confirm how the server reads this flag so the archived view keeps its current meaning. The quoting check still compares commonFilter exactly to "status: in quoting", so any other filter string leaves that flag false. The version gate is untouched: older servers keep receiving a null date pattern.

Other callers of this request, and of the renamed enum value, need the same update. A test should check the request this code builds. The search expression and filter should pass through unchanged. The languages should be the UI language followed by "en". The quoting flag should be true only for that exact filter string. The archived flag should follow the display state. The short date pattern should be present only when the server meets FreeTextSearchByShortDate, and null otherwise. A second test should confirm that custom-property matching looks up keywords under KeywordContext.SearchBox.